GameBaseInfo sizes its per-game arrays with bare literals. The stone array uses 10. The level unlock flags, the per-level records and the guide flags all use 100, and so do the loops that walk them. Nothing ties these numbers to the game's real scene count, stone type count or number of guide tips. If one of those counts changes, someone has to hunt down every copy of 10 or 100 and update it, and a missed copy gives an out-of-range index or silently unused slots. These sizes should come from the project's shared definitions so that each limit is stated in one place.

At the moment the Stones field initialiser and StartNewGame both allocate `new int[10]` for Stones. StartNewGame allocates levelsEnable, recordStar, recordCostTime, recordDoubleHit, recordBehit and recordTime at 100 each, and Guides at 100. Two loops also run to 100: the IsOpenAllScenes loop that sets every levelsEnable entry to 1, and the loop that clears Guides. The number 100 stands for two unrelated things, the number of scenes and the number of guide tips, and the literal does not show which is meant. The same kind of cleanup is happening elsewhere in the project: a combo timeout of 5, a hit behaviour value of 2, buff ids 2003 and 2004, a ground layer bit and an effect name string are being moved to named members of Define and LayerManager. I am doing the same here.

I am using three separate constants on Define: MaxSceneNum for the level arrays and the unlock loop, MaxGuideTips for Guides and its clearing loop, and MaxStoneType for both Stones allocations. I am not sharing one "max 100" constant, because then the two counts could never diverge. Each loop bound must use the same constant as the array it walks, or a later change to one value would overrun or under-fill that array. Stones[0] and Stones[5] are written with hard-coded indices, so MaxStoneType has to be at least 6. Index 1 of levelsEnable is set unconditionally, so MaxSceneNum has to be at least 2.

The values in Define need checking. Keeping them at 10 and 100 preserves the current behaviour, and this matters because saved games probably serialise these arrays and may depend on their length. The save and load code should be looked at for other copies of 10 or 100. A test should start a new game and assert several things: every array length equals its constant, index 1 is the only unlocked level by default, IsOpenAllScenes set to "1" unlocks every entry, and Stones has only slots 0 and 5 set.